The test suite's helpers that talk to the test MySQL database and look up a user's default workspace are copied into several test classes, and the copies have drifted. One private connection helper leaves out the port that the other copies include. The default-workspace lookup is rewritten in several places, and one copy takes the first listed filesystem instead of the default one. I want these helpers consolidated on the shared test server so that every test reaches the database the same way and finds the default workspace the same way.

In this file, Prototypes has a static OpenAsync(ZalledorServer) that builds a MySqlConnection string from the ZalledorServer DbHost, DbPort, DbUser and DbPassword constants plus the instance's DbName, opens it and returns it. LeaveGeneratedAsync uses it, and so do two test methods that reach it through Prototypes.OpenAsync(_Server). DefaultWorkspaceAsync here calls fs/GetUserWorkspaces, picks the filesystem whose IsDefaultFs is true, reads its FilesystemId, and then asks for the root folder contents.

Other test classes have their own versions of the same steps. One has a private OpenDbAsync whose connection string has no Port. Another inlines a connection string with "Old Guids=True". An AdminIdAsync takes .First() without checking IsDefaultFs. The cause is simple: nothing shared existed, so every class wrote its own. The fix is to make the server fixture the single owner of this knowledge. It gets a DbConnectionString property, an instance OpenDbAsync, and a static DefaultWorkspaceAsync(HttpClient) that returns the default filesystem's JToken. Callers then read FilesystemId, OwnerId or SubInstanceId from that token.

In this file, OpenAsync goes away, and its callers switch to server.OpenDbAsync() or _Server.OpenDbAsync(). I keep Prototypes.DefaultWorkspaceAsync, because it returns more than the server helper does: it also returns the root folder id. It now delegates the workspace lookup to ZalledorServer.DefaultWorkspaceAsync and reads FilesystemId from the result. I considered leaving OpenAsync in place as a thin wrapper, but a second name for the same thing invites the same drift, so I remove it. ScalarAsync stays here because it is prototype-specific plumbing.

Edge cases. The connection that needs "Old Guids=True" can't use OpenDbAsync as-is, so it appends the option to DbConnectionString and opens the connection itself. Adding the port to the copy that lacked it should be harmless if DbPort is the default MySQL port. It is probably worth a glance to confirm. Switching AdminIdAsync from First() to the IsDefaultFs match could change which OwnerId it returns, but only if the admin's first listed filesystem isn't the default one. That needs a look. Elsewhere, the per-class user-creation and organization-id helpers move onto the server the same way, so those test files change their call sites too.

This is test-only refactoring, so there is no new behaviour to pin. The existing tests are the check. They should keep passing unchanged: the shortcut and link-access assertions against the database, the failed-generation page, and the invitation tests. A failure in one of them would point to a mismatch between the old inline connection strings or lookups and the shared ones.